The fade effect's two alpha fields are misspelled as fromAplah and toAplah. This makes the fade code harder to read and to search. The same misspelling also sits in a comment that explains the tween. The fields should be spelled correctly as fromAlpha and toAlpha, and the fade-in and fade-out behaviour should stay exactly as it is.

In FR_FadeEffect, the setup switch on type sets two private floats. For "fadein" they go from 1.0 to 0.0, and for "fadeout" from 0.0 to 1.0. The setup then seeds color.a with the starting value. StartAnimate passes both floats to iTween.ValueTo as "from" and "to", with linear easing and Fade as the update callback. The only problem is the spelling "Aplah" in both field names and in the comment above the tween. It is a pure rename, the same kind of cleanup I'm doing elsewhere, such as origianlPos becoming originalPos and the odd local names ceshiPath and japanChe getting descriptive names.

Both fields are private, so every use should be inside this class. These are the declarations, the two switch cases, the color.a assignment and the Hashtable entries. I'll still search the project for "Aplah" to confirm nothing else uses the old names. Because the fields are private and not marked serializable, Unity probably stores nothing under the old names, so renaming them should not lose data. A fade test should confirm that fadein still runs alpha from 1 to 0 and fadeout from 0 to 1.